The tab control renderer no longer builds. It still uses the old palette, color table and tab strip member names. Examples are the Xp theme check, the "Runs1In1" flag, the top-window border color, the button text color, the old scroll button class and its image enum, and the strip's layout alignment. The neighbouring renderers (tab, command, panel bar) are moving to the current names in the same pass. This renderer needs to compile against the current API. Borders, scroll buttons and arrows must still look the same under each color scheme, theme setting and 3D style.

Today `DrawParentBorder`, `DrawDecrementButton`, `DrawIncrementButton` and `DrawArrow` all reach into members that the rest of the library is leaving behind. On the palette these are `CurrentTheme == ETheme.Xp`, `Runs1In1` and `s3DStyle`. On the color table they are `m_TopWindowBorder` and `m_ButtonText`. The buttons are typed as `TabScrollButton`, read `btn.m_Info.State` and compare `btn.Image` against `TabButtonType`. The arrow code finds the alignment through `tabControl.TabStrip.Layout.TabAlign`. The sibling renderers are being switched to `m_Scheme`, `m_Style3D`, `m_ControlText` and the like, so this file has to follow or the project won't build.

I'll map each old name onto its current equivalent and leave the drawing logic alone. The Xp check becomes `m_Palette.m_Scheme == ColorScheme.WindowsDefault`, and `Runs1In1` becomes `m_ThemeEnabled`. `s3DStyle` becomes `m_Style3D`. `m_TopWindowBorder` becomes `m_Border`, and `m_ButtonText` becomes `m_ControlText`. That last one matches the tab renderer, which now draws its text with `m_ControlText`. The buttons are `NTabStripButton`, whose kind lives in `m_ButtonStyle` with `TabStripButton.Close`, `LeftScroll` and `RightScroll`. The alignment is read from `tabControl.m_TabStripHost.m_TabStrip.m_TabAlign`. The border rectangle comes from `NTabControl.GetBorderRectangle()` instead of the control's `ParentBorderRect`.

I could delete the renderer's own public `ParentBorderRect` property, since the control no longer exposes that name. I'd rather keep it and have it forward to `GetBorderRectangle()`. It's public, and callers outside this file may still depend on it; I should check that before touching it.

The disabled check needs care. The old code returned early when `btn.m_Info.State == InteractiveState.Disabled`. The new code returns on `!btn.Enabled`. These should agree, but if the button's info state and its `Enabled` flag can ever disagree, the early return moves. `DrawArrow` already dims its color on `btn.Enabled`, so using the same flag keeps background and arrow consistent, and I prefer that. The hover and press switches now read `btn.m_Info.m_OldState`. That name is unclear to me. I should confirm it holds the state currently being painted and not the state from before the last transition. If it is the previous one, hover feedback would lag by one event.

Everything else stays as it is. That covers the `SetClip` to the client rectangle, the `Light3D` switch that otherwise leaves the border flat, and the early return in `DrawIncrementButton` when themes are enabled. It also covers the -1 width and height shrink for the close glyph, the Y offset for left/right alignment, and the extra X pixel for `RightScroll` on vertical strips. Other renames that touch this file, such as the button type's own definition and any callers that pass `TabScrollButton`, need a look so they use `NTabStripButton` too.

Tests should cover the border and button drawing in four palette configurations: Windows default with themes on, Windows default with themes off, a non-default scheme with `Light3D`, and one with `Flat`. The expected border is a plain rectangle in the first case, flat in the last, and 3D in the others. A disabled scroll button should draw no background or frame but still show a dimmed arrow. For each `TabAlign` value, `LeftScroll` and `RightScroll` should produce the correct arrow direction, and the close button should draw its X. The renderer's `ParentBorderRect` should equal the control's `GetBorderRectangle()`.